Saving a project with SaveAs can fail without a trace: any exception, including failures while copying video track recordings, is silently discarded, leaving only the timing log. Save errors should be recorded so failures can be diagnosed. Separately, a project name is cut down to its first part where only lowercasing is intended, which breaks names containing separators.

In SaveAs, both the inner catch around copying each video track's recording files and the outer catch around the whole save are bare and empty. The method always writes "Project saved in …ms" at the end, even when the save fails partway, so a failed save looks the same as a good one in the logs. I'll change both to catch the exception and pass it to Logger.ErrorLog, then continue as before. I'm not rethrowing, because callers probably rely on SaveAs never throwing, and one failed track copy shouldn't stop the other tracks. The doc comment has to say that exceptions are logged and then swallowed.

Earlier, where the project name is built inside a try block, projectName is set to nameParts[0].ToLower(). Assuming nameParts is a split of the name, anything after the first separator is lost. The intent is only to lowercase, so I'll use projectName.ToLower() and keep the earlier break check. How nameParts is built still needs a look. A test should cover a name containing the separator, and check that a forced copy failure logs an error without throwing.